In grading, when the mirrored line is not the current line, its X/Y offset is scaled from the destination shape line's size instead of the source line being graded. Lines of different sizes then get wrongly sized offsets. The offset should follow the source line's own size.

For the non-current case, xValue and yValue come from destShapeLine.LineSizeXInCm and LineSizeYInCm, multiplied by offsetFactorX and offsetFactorY. The current case uses fixed linear offsets, with the X sign picked by whether LineLocationForMainLine is LeftHalf. The factors are proportional, so they should scale the line they describe. That is the shape line view model being processed, shapeLineVm, not the destination line. When the two sizes match, the bug is hidden. When they differ, the offset comes out too large or too small. I'll swap the base to shapeLineVm.LineSizeXInCm and LineSizeYInCm and leave the current branch and the later previous-line lookup as they are.

I still need to confirm that shapeLineVm is the graded source line here and that its sizes are filled in at this point. I should also check whether destShapeLine is still used elsewhere in this method. A test should grade a shape whose source and destination line sizes differ, then check that the non-current offset equals the source size times the factor.